The generated program files carry many using directives and aliases that nothing references. They add noise and compiler warnings, and they tie files to namespaces they do not need. Unused usings should be cleaned out across the project, with behaviour unchanged.

In the namespace EMat.iPobranie_danych_PROC, the file declares six aliases nothing seems to use. They are textFileLoad, textFileSave, binaryFileLoad and binaryFileSave, which point at the iOpen_File_path_r and iOpen_File_path_w types and their _206016 counterparts, plus File_pathLink for LannoDex.Fields_PATH and DataOpen_plik for LannoDex.DataOpen_plik. Other program files have the same leftovers: unused Prototypes, Screen and Batch aliases in the Test_FifoLifo programs, and long lists of other _PROC namespaces that are imported but never touched.

I plan to delete only the aliases that have no references and leave the plain using of LannoDex and System.Windows.Forms alone. I still need to check that nothing in the file names a removed alias. DataOpen_plik matters most here, because the same name still resolves through the LannoDex import. The real test is a clean build with no new errors and fewer unused-using warnings. The program's behaviour should not change.